Removing a page view from a C1MultiPage's view collection sometimes leaves the wrong page selected. This happens when the selected view sits at or near the end of the collection. The selection should stay on the same view after a view before it is removed. It should move sensibly when the selected view itself is removed. Today the selection can jump unexpectedly, which confuses users of the control.

Today both Remove and RemoveAt call AjustIndex after base.RemoveAt has already run. AjustIndex then reads multiPage.SelectedIndex and shifts it depending on where the removed view was. The problem is that once the collection has shrunk, a stored selected index past the new end reads back as 0. Suppose the last view is selected and any view is removed. AjustIndex then sees 0 rather than the real index, so the shift-left or clamp logic works on the wrong value. The fix is to capture SelectedIndex before base.RemoveAt and pass it into AjustIndex as a parameter. I'd rather do that than try to make the SelectedIndex getter stop returning 0, because the getter's clamping behaviour is probably relied on elsewhere and needs a separate look. In Remove, the read has to happen before removal too, right next to the IndexOf lookup. The existing guard on index < 0 or index > Count stays as it is.

A test should select the last view and remove an earlier one, then check that the selection moves to Count − 1 and that the same view stays selected. A second test should remove the selected last view itself and check the new selection. A third should call Remove with a view that is not in the collection and confirm the selection is unchanged.